The report viewer loaders read shared DAO state unsafely. The load-all method hands back a live view of DAO state that gets read after the lock is released, and the load-by-ID method never takes the DAO lock. Under concurrent loads, callers can get another request's viewers. Both should return a consistent result.

Right now the load-all method takes the DAO lock, calls DAO.LoadAll(), and returns ReportViewerInstances directly. That is a lazy sequence over DAO state, so the caller enumerates it after the lock is gone and sees whatever was loaded most recently, possibly by another thread. GetByID calls DAO.GetByID(iID) with no lock at all and then takes the first element of ReportViewerInstances. A concurrent LoadAll or GetByID can swap the state between the load and the read.

For load-all I will materialize a new List<ReportViewer> while still inside the lock. In GetByID I will wrap both the DAO.GetByID call and the first-instance read in the same TimedLock.Lock(DAO) block. Locking only the load would not be enough, because the read has to see that same load. The null check and whatever follows it can stay outside the lock since they only touch the local viewer. A test should run LoadAll and GetByID concurrently with different IDs and assert that each result matches its own request, and that the returned list stays the same after later loads.